Piece (debris) counts changed at runtime are never reflected in the public `debris` dictionary, which is only read at Init. Counts therefore probably don't persist across sessions. Runtime changes to piece counts should stay in sync with `debris` so saved data matches what the player has.

Right now `Init` walks `debris` and calls `SaveNumToDic` for each entry, which fills `encryptdebriss` with `EncryptInt` values. All runtime reads and writes then go through `encryptdebriss`, and nothing writes back to `debris`. The comment on `encryptdebriss` says this outright. Since `debris` is the public map, and probably the one that gets serialized, any count changed during play is lost when data is saved. The simplest fix is to make `SaveNumToDic` the single write path and have it also set `debris[id] = num`. That keeps both maps in step without hunting down every caller.

One catch is that `Init` iterates `debris` while calling `SaveNumToDic`. Once that method writes into `debris`, the loop would change the collection it is enumerating and throw. So I iterate a snapshot via `ToList()`, which probably needs `System.Linq` available. I also update the comment.

A test should check that after setting a count, `debris` holds the new value, and that `Init` on a populated `debris` runs without throwing.